The NSX policy model classes treat two objects as unequal whenever they carry unknown extra JSON fields. This holds even when those fields match exactly, because the extra-field bag is compared by reference. Equality and hashing should reflect the contents of those extra fields, so that separately deserialized identical payloads compare equal.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two independently deserialized instances with identical extra fields therefore never compare equal, and the comment in this class even documents that. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so hashing agrees with the broken equality. I want a structural comparison of the underlying `_jsonExtensionData`. `JToken.DeepEquals` on both sides handles that. On the hashing side, `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with the new equality.

I'm applying the same replacement across the other model classes rather than writing a per-class dictionary comparer. One shared rule keeps them uniform. I still need to check how `DeepEquals` and the comparer behave when `_jsonExtensionData` is null, because hashing stays guarded by the `AdditionalProperties != null` check. The order-sensitive note about Results stays. A test should deserialize the same JSON with unknown fields twice, then assert the two results are equal and give equal hashes. It should also assert that a differing extra value makes them unequal.